The export formats each name their entry point differently (Export, Execute, Save, PromptAndSave, IncludeHeaders), and the save-path helpers carry several names too. This makes the dialog's dispatch and new formats confusing. Give every format one consistent, clearly named export entry point and one name for asking where to save.

This exporter overrides Export(). For the first waypoint or, failing that, the first track, it asks SelectFile for a path, suggesting that item's name plus a string-table suffix. A false result from SelectFile is passed back, so the caller skips saving options. When both lists are empty the method writes nothing and still returns true. Other format view models do the same job under different names, and the dialog calls SelectedFormatViewModel?.Export(). Those mismatched names are the real problem. The base class is going to expose a single TryExport, and the "Try" makes the boolean meaning plain: false means the user cancelled or the writer returned false.

Here I rename the override to TryExport and switch both SelectFile calls to TryGetSavePath with the same arguments. The waypoint-over-track precedence stays, and so does the empty-list return of true. The dialog view model and the other exporters need the same renames. A test should check that a cancelled path prompt returns false and writes nothing, and that empty lists return true.